In the MAOP calculator, choosing a method as the first pick in a freshly opened window fails. The refresh that re-runs the "other conditions" checklist handler calls GetItemCheckState(0) on CK_LST_OTHER, and that list is still empty at that point, so it throws. Picking the first method in a new window, for example ASME B31.8 845, should just set up the form without error. The MAOP should then calculate and show its basis normally.

At the end of the method-setup routines in CalcMAOP, I refresh the dependent fields in three steps. I call CK_UNK_DP_CheckStateChanged and CK_UNK_TP_CheckStateChanged. Then I call CK_LST_OTHER_ItemCheck with a synthetic ItemCheckEventArgs for item 0, moving from its current state to Unchecked. That event's old value comes from CK_LST_OTHER.GetItemCheckState(0), and the comments even say this needs at least one item in the list. That holds once a method has filled the list. It does not hold on the first method picked in a new window, when the list is empty, so the call throws. The same pattern appears in at least two places in this file and in two other partial-class files of CalcMAOP. Each one needs the same fix, and I should probably search for any others.

I considered pre-populating the list or changing the handler to tolerate a missing item. An empty list, though, has no item 0 and nothing dependent to refresh. So the simplest correct fix is to guard each synthetic call with CK_LST_OTHER.Items.Count > 0 and skip it otherwise. I'll also update the comments to say an empty list is expected here rather than forbidden. A UI test should open a new MAOP window and pick ASME B31.8.845 as the first method, with steel, Class 3, DP 800 and TP 1000. It should check that the MAOP is 1000 / 1.4 ≈ 714.286, the factor is 1.4, the basis cites 845.213(b), and no new messages appear.